The integrator's callbacks for derivatives and for dependent values cannot see or reuse the arrays the integrator already holds. Each call has to hand back its own arrays, so anything already in the buffer is lost, and a value callback that runs after the derivative callback cannot build on what it wrote into the same output array. It also forces fresh allocations at every stage of every step. Callbacks should get the integrator's current arrays so they can fill them in place or replace them if needed, in every integrator.

Right now every call site passes its working buffers to the derivs and values delegates as out parameters: _dydx and _integrated at the start of a step, _ak[Stage] and _integrated for each stage, _yComputed, _yseq or yout for the values pass. Because they are out, the callee gets no usable incoming array and must assign a new one, which then replaces the field. Two things follow. The callback cannot fill a buffer that already exists, so it allocates every time. And where derivs and values write to the same target, as with yout in the modified-midpoint code, the values call has to replace the whole array and cannot keep what derivs just put there. That clashes with the comment saying components not flagged as integrated keep whatever derivs or values last wrote.

I'll switch those arguments to ref on both delegates and at every call site in this integrator and in the other one. With ref, the callback sees the current array and can write into it, while still being able to swap in a new one if it wants, so existing callbacks that assign a fresh array keep working once their signatures change. The plainer fix, only documenting that callbacks must copy, still leaves the allocation and the lost values. The delegate declarations and every implementation of derivs and values also have to move from out to ref; those live in files I still need to update. The comment in the other integrator that says "through out" should now say "by ref".

ref needs each argument definitely assigned before the call. The fields are fine, and array elements like _ak[Stage] can be passed by ref, but yout needs a look: if it is an out parameter of the method that contains it, it must be assigned before being passed by ref. Callbacks may also get a null array the first time round, which they should handle. A test should give a derivs that writes only some components and a values that fills the rest, and check that both sets end up in the same array and that the array the integrator passed in is the one it gets back.